Panel event subscriptions in the UI manager still cast the UIEvent enum to int before passing it to AddEventListener and RemoveEventListener. This is noisy, and it lets any integer through where only a UIEvent belongs. Callers should be able to register and unregister panel events by passing UIEvent values directly, with the compiler checking the type.

At the moment, when a panel is not yet in mGuiPanels or mLoadingPanels, the manager subscribes OnPanelLoadComplete and OnPanelLoadError by casting UIEvent.UIEvent_Load_Complete and UIEvent.UIEvent_Load_Error to int. After the load completes and the panel is added to mGuiPanels, it unsubscribes with the same casts. The listener API is probably keyed on int, which is why the casts are there at all. The wanted outcome is that these calls take the enum directly. The listener methods on the panel or event-dispatcher side probably have to gain UIEvent parameters, either as overloads or as replacements, and that code still needs a look.

If the methods are replaced rather than overloaded, every other int-cast call site across the project has to be updated with them. Whichever route I take, add and remove have to resolve to the same key, or unsubscribing would quietly leave handlers attached. A test should register a handler through the enum, fire the event and check the handler runs. It should then remove the handler and check it no longer fires.